In the marker factory method that creates a MarkerUI, the local holding the new component is called `misc`. The name says nothing about what it holds and makes the method harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

The method instantiates `markerTemplate` and takes its `MarkerUI` component into a local named `misc`. It parents and resets the transform, calls `Initialise`, and, when a target exists, adds a `MarkerTarget` to the first child renderer's GameObject and links it both ways. It then registers the marker in `MarkerManager.AllMarkers` and returns it. Every use after that reads `misc`, which hides that this is the MarkerUI being built right next to the GameObject `marker`. I'll rename it `markerUI` so the type and role are obvious and it reads clearly against `marker`.

This is a rename only. The order of calls, the null check on `target`, and what is returned all stay as they are. I need to check that no other local in this method is already named `markerUI`. I also need to replace every use: the `Initialise` call, the target wiring, the list add, and the return. The same kind of renaming of unclear locals is happening in other classes. No new test is needed beyond the existing build compiling and marker creation behaving as before.